In the estimate tool, the keyword grid's columns are wider than the grid. The grid shows a horizontal scroll bar, and the estimate state and rank columns are cut off at the right edge. Users should see every column, including the check column, without scrolling sideways, even when the vertical scroll bar is showing. Estimate state and rank are what the tool is for, so they need to be readable at a glance.

Right now BuildColumns adds a 30-pixel check column when its condition holds. It then adds keyword at 200, match type at 100, bid at 80, and estimate state and estimate rank at 150 each. That comes to 710 pixels with the check column, well past the 608-pixel grid the estimate tool hosts it in. The overflow forces a horizontal scroll bar. I could make the last column fill the remaining space or switch the grid to proportional sizing. But the widths are set here as fixed values through TextColumn, and sizing is probably decided by the hosting code, so I would rather change only the numbers in this method.

The new widths are keyword 180, bid 70, estimate state 110 and estimate rank 90, with match type left at 100. With the check column that totals 580, which leaves 28 pixels in a 608-wide grid for the vertical scroll bar. Without the check column it is 550, so that case fits too. The state and rank columns lose the most space. I should check that their header texts from SR and their typical values still fit at 110 and 90, or at least truncate sensibly. I will record the 580-beside-608 budget in a summary comment so a later widening knows the limit. A test should sum the widths BuildColumns returns, with and without the check column, and assert each total stays at or below 580.